Every frame draws the worm and item sprites by reading them from the generated Resources class, and each read hands back a new Bitmap that is never freed. GDI handles and memory grow over a long game. Each image should be released once it has been drawn.

Reading a property such as Resources.wormtail goes through the ResourceManager, which probably hands back a fresh Bitmap on every call. The drawing code never disposes these images. The item case fills itemImage and draws it. The worm head branch picks wormImage through a switch and draws it. The tail branch passes Resources.wormtail straight to DrawImage. So every cell drawn leaks one native bitmap until the finaliser happens to run. I could cache the bitmaps once. That would mean changing how the images are held across frames, so I'm keeping the per-draw read and disposing right after DrawImage. For the tail, I'll first put the image into wormImage so there is a reference to dispose. An item value outside ItemTypes still leaves itemImage null, and DrawImage throws before the dispose is reached, so that behaviour is unchanged.

A test should swap Resources' private resourceMan for a manager that records each object it hands out. It then draws a worm with a tail and a head plus one berry, expects three images, and checks that each is disposed, since reading Width on a disposed Image throws ArgumentException. Because the swap touches shared static state, tests must run without parallelisation.